When the engine changes a session's video on its own, the add-in never hears about it. That happens when a video call starts its video once connected, or when the far end hangs up mid-video. The camera state, video window and bar buttons then stay wrong. These engine-side video starts and ends should reach the add-in just as answers to our own requests do.

Right now the provider's event dispatch forwards only the engine's answers to our own requests, such as SessionMediaActionResponse with its action and status code, into HandleVideoEvent. Video activity the engine starts itself, and the idle signal when a session's video ends, fall through unhandled. So VideoManager never learns that a video call's video began, or that a hangup ended it. I am adding two branches beside the response branch instead of folding these into the response path, because they carry no status code. I pass 0 as the status so downstream code treats them as plain successful state changes. The activity event carries an action value that is handled like a response's action. The idle event carries only a connection id, so it gets null values.

Elsewhere, a mute now keeps the camera, and closing the video window refreshes the window mode. The provider tests should pin down three things: a video call gets its camera once connected, a remote hangup during video leaves the camera stopped, and a pause keeps the camera.